Extraction points do not open by themselves during a round. The host acts only on points that are already active, so unless something presses a point first, a bot that carries a valuable to the point brings it to a zone that never takes it. The tests only pass because they press the button and fill the haul list by hand. I want the host to open the points. Valuables carried into an open zone should be extracted and the point should complete, without any help from the tests.

Right now `ExtractionHost.Tick` sets `haulGoal` and then calls `ButtonPress` on every point whose `currentState` is `Active`. Nothing ever moves an `Idle` point forward, so a round sits with no open point unless a test steps in. The bot test does this by calling `point.ButtonPress()` itself. The `Valuable` helper also adds each object to `RoundDirector.instance.dollarHaulList`. Those shortcuts hide the bug: the bot delivers the valuable, but the test only checks the delivery log line and that it is in the zone, not that it is extracted. The fix is to have the host press `Idle` points instead. I am not adding another manual step for tests to lean on.

With the host opening points, the bot test no longer needs the press or the manual haul-list entry. The test should show the whole flow. I give it two $1500 valuables, which probably reaches the goal for a single required point. The test then asserts three things: the log line for the $1500 delivery, that both valuable objects are destroyed, and that the point reaches `Complete`. It will need more steps, so I double the step count. The death-head test also drops its manual press.

Some parts still need a look. I need to confirm that the game's own code fills `dollarHaulList` once the helper stops doing it. I also need to check whether pressing every `Idle` point in one tick opens them all at once. The multi-point test expects exactly one point `Active` at a time, with the truck door staying shut until all required points are done.